When one party member hands an item to another member whose slot is already occupied, the game shows the exchange message (1201) instead of the normal give message (1200). The give message should always be shown, while the caller is still told when the hand-off is really a swap.

Right now get_item_exchange_mesno returns 1200 when src_order equals dst_order. For different members it checks pd.GetItemListNo(dst_order, dst_index). If that slot is non-zero, it sets exchange to 1 and returns 1201. So the choice of message and the exchange flag are tied together. What's wanted is to keep the flag but always use 1200. The exchange handling itself probably lives in the callers that read exchange, so that still needs a look to make sure none of them rely on the 1201 return value to detect a swap.

I'm folding the logic into a single expression: exchange is 1 only when the orders differ and the destination slot holds an item, and 1200 is returned unconditionally. Giving to yourself still reports no exchange, as before. src_item stays unused. A test should pin three cases: same member gives 1200 with exchange 0, different member with an empty slot gives 1200 with exchange 0, and different member with an occupied slot gives 1200 with exchange 1.